Dialogue text has two display problems. Starting a new story after an earlier one has faded out leaves the text invisible or only partly visible. The typewriter reveal of a new line can also misbehave for a frame. Every story and every line should show fully and reveal cleanly.

The WriteText coroutine sets _text.maxVisibleCharacters to 0 and then assigns the new line's string. It then probably counts characters or reads textInfo to drive the reveal. TMP does not rebuild its mesh or textInfo until its next update, so anything read right after the assignment can describe the previous line. The character count may be stale, and the reveal can finish early or run too long. Calling _text.ForceMeshUpdate() right after setting the text makes the data current before the reveal starts. I prefer this to waiting a frame, because a frame of waiting adds delay.

The second issue is in the start path, just after _currentTextIndex is reset and before the coroutine runs. An earlier story's fade-out leaves the text alpha at zero, and nothing sets it back. A zero-duration _text.DOFade(1, 0) restores full alpha right away, and it uses the same tween mechanism as the fade-out. A test should start a story, let it fade out, start another, and check that the text alpha is 1. It should also check that each later line reveals its full character count.